Every test boot of the game that does not pass a data directory creates a fresh "game-test-" folder under the system temp path and never removes it. These folders pile up across test runs. The folders the test helper creates for itself should be cleaned up when the process exits.

Right now, when no dataDir is passed in, the helper fills it with a new GUID-named folder under Path.GetTempPath(), hands it to HostGame.Boot, and returns it. Nothing ever deletes that folder, so every run leaves one behind. Deleting right after boot is not an option, because the game and the caller keep using the directory, and the path is returned so callers can inspect it. So cleanup has to wait until the process ends. I am hooking AppDomain.CurrentDomain.ProcessExit only in the branch where the helper made the folder itself. A caller-supplied dataDir is the caller's to manage and must not be deleted.

I capture the path in a local so the closure holds the generated value. The delete is recursive. I catch IOException so that a folder that is missing or locked does not throw during shutdown. Other exception types, such as UnauthorizedAccessException, would still escape, and that probably deserves a look. A test should check two things: a generated directory is gone after the process exits, and a directory passed in is left alone.